Drawing a raw-coefficient filter (type 12) into a slot that has never been drawn fails today, because that slot has no coefficients object yet. A loaded preset should be able to place raw coefficients in any slot and get the stored values applied, with the curve shown correctly.

In the type 12 branch, when loadflg is set, the stored coefficient arrays (coeffa1arr, coeffa2arr, coeffb0arr and the rest) are copied into fc[i] and loadflg is cleared. Otherwise the current fc[i] values are copied back into the arrays. Both paths assume fc[i] already exists, as the comment says. For a slot that has never been drawn, fc[i] is null, and the first access fails. Requiring callers to draw the slot first is not workable for loaded presets.

When fc[i] is null there are no current values worth keeping, so the only sensible source is the stored arrays. I widen the load condition to loadflg or fc[i] == null, and create a FilterCoefficients in that branch when the slot is empty. This branch still clears loadflg, and the same fix is needed in the other control's identical branch. A test should set type 12 with raw Peaking coefficients in a fresh slot 3, set loadflg, draw all four filters, and check that both controls produce the expected responses.